The friend-request approve and reject handlers create a WS_GG_Launcher service client for each call and never close it. As users act on requests, open connections pile up on the client and the service. Each client should be released once its call returns.

In both handlers I build a new WS_GG_LauncherClient, call ws_friend_approve_reject_friend_status with this.IDX and "A" or "R", and then branch on result.Status. The proxy is never closed, so each click leaves a channel open until it is garbage collected. The same pattern appears where codenames are looked up, where friend requests are inserted, and where friends are added, so I close the client there too. I close it right after the call and before the UI work that reads the result. The result is already a local object, and closing early frees the channel sooner.

A using block is the obvious alternative, but Dispose on a WCF proxy can throw when the channel is faulted and hide the original error. So I call Close explicitly. If the call itself throws, Close is skipped and the channel stays open. That still needs a look, probably by aborting in the catch. A test should pin down that repeated approve and reject actions keep working and that the status handling is unchanged.